The checkout screen on Android has a loyalty prepaid section, but it does not follow the screen's life cycle the way the food, limitless, stubs and A-List gift sections do. It does not get the order-fulfilled state or the current checkout view model, and it is not released when the screen is cleaned up. Separately, when the tax line should not show, its container can stay visible with old content. The loyalty prepaid section should behave like its siblings, and the tax row should hide when it does not apply.

The checkout view fans two properties out to each payment and section view it owns. When IsOrderFulFilled is set, each non-null section (food, limitless, stubs, A-List gift) gets the same value. When the view model is assigned, each section gets it as its CheckoutViewModel. The cleanup routine calls CleanUp, then Dispose, on each section and sets the field to null. _loyaltyPrepaidSection is missing from all three. So it can show a stale fulfilled state, run against a missing or old view model, and outlive the screen along with its handlers and Java peer.

The fix is to add the loyalty prepaid section to each place, with the same null guards and directly after stubs. Cleanup uses the same CleanUp, Dispose, null order. I follow the sibling pattern rather than, say, passing the view model in the constructor, because the sections are probably created lazily and the property setters are what keep already-built sections in step. One difference: the A-List gift cleanup also checks _paymentItems. I don't copy that, because nothing suggests loyalty prepaid depends on it.

In the tax summary, the branch that fills _taxLabel and _taxAmount has no else. When the condition fails, _taxContainer keeps whatever visibility it had before. I'll add an else that sets it to ViewStates.Gone when the container exists. Tests should check that the section receives both properties, that cleanup nulls it, and that the tax row hides when its condition turns false after it was shown.